Picking an item that is already equipped elsewhere crashes the equip-change screen when no item currently occupies the slot being changed. The check that refuses equipped items should only apply when there is a current item to take the limit from. Empty slots should fall through to the normal equip flow without an error.

In the equip-change flow, after looking up the selected item's unique ID with FindEquipItem, the code refuses the swap when set_equip.isValid is true and _current_data.masterData.PredatorUnitsSlotLimitType is EXCLUDE_EQUIPPRED_ITEMS. The comment even admits this assumes a current item is present. When the slot is empty, _current_data is probably null, so dereferencing masterData throws as soon as the selected item is equipped somewhere.

The limit type comes from the current core's data, so with no current item there is simply no limit to enforce. I'll add a null check on _current_data before touching masterData and update the comment to say that. I'd rather not invent a default limit type for the empty case, since nothing in this code defines one. Whether masterData itself can be null needs a look too. A test should check that an empty slot plus an already-equipped selection no longer throws and skips ShowEquipCanNotChange. When a current item is present, the refusal should still show as before.